The website-editing handler misspells a local variable as "updetedUrl", so it reads as a typo when people review or search the code. It should be spelled correctly. This is a cleanup for readability only: editing, replacing and deleting website entries must behave exactly as they do now.

In the edit handler, the dialog's result is decoded with Punycode.Decode into a local called updetedUrl. That local is then compared case-insensitively against site.Url. If it differs and is non-empty, it is logged and passed to BrowsingProtectionSettings.AddSite with the old Allowed flag, and the old entry is then removed. An empty result therefore works as a delete. The only problem is the misspelled name, so I am renaming it to updatedUrl everywhere it appears in this block: the declaration, the string.Equals comparison, the IsNullOrEmpty check, the debug log and the AddSite call.

I am not changing the control flow, the add-before-remove ordering or the comparison mode. Since the variable is local, no other code can refer to it. The compiler will catch any use I miss, and the Debug log message text stays the same. The similar cleanups elsewhere, window1 to windowIcon and privacyPolicyRinkRegex to privacyPolicyLinkRegex, are separate renames. No new test is needed. The existing behaviour for unchanged, changed and emptied results should still pass unchanged.